The data-access code for solicitudes carries needless ceremony. It declares a variable on one line and assigns it on the next, and it stores a scalar result in a local only to return it on the following line. This hides the real logic and makes the DAO harder to read and review. It is also inconsistent with the cleanup being done across the other DAO classes. I want these spots simplified so the intent reads at a glance, with behaviour exactly as it is today.

In the reader loop that builds the collection of Solicitud objects, each iteration declares oSolicitud and then assigns a new Solicitud on a separate line. Three methods follow the same pattern. The one that sends IdGerencia, codigoDocumento and ubicacionFisica, the one that sends IdArchivo and MotivoRechazo, and the one that runs SGCPDp_EliminarSolicitud each call DataBase.ExecuteScalar and pass the result through Convert.ToInt32 into a local returnValue, then return it. The extra step carries no meaning. Nothing inspects, logs or changes returnValue before the return. The split declaration does nothing either.

I'll fold the declaration into its initialisation and return the converted scalar directly. I'm not reworking the surrounding logic the code invites questions about. That includes the DBNull fallbacks, such as a NULL Fecha becoming DateTime.Now, and passing IdArchivo as DbType.String. Changing those would alter behaviour, and this is purely a readability pass. The same mechanical cleanup goes into the Prestamo DAO and a few SQL-building spots elsewhere, so the style stays consistent.

Edge cases stay exactly as they are. Convert.ToInt32 still returns 0 when ExecuteScalar gives null, still throws when given DBNull or a non-numeric value, and still runs inside the using block, so the command is disposed after evaluation as before. The returns remain int and the signatures stay the same, so callers need no changes. Existing tests of these methods should keep passing unchanged. A useful test pins the returned id or count for a normal insert, reject and delete. It should also pin that a procedure selecting no row yields 0, so any later refactor keeps that contract.